When a vehicle has no plate number, the generated Word document fills the GOSNUM_NUM field with "0000" instead of the single space that other empty fields get. A missing number should print as a space. A present number should still be zero-padded to four digits, so 42 prints as "0042". This keeps printed registration documents from showing a plate number that does not exist.

Right now the GOSNUM_NUM call runs the emptiness test on `car.GrzNumber.ToString().PadLeft(4, '0')`. PadLeft always returns at least four characters, so that string is never empty. The space fallback can never be reached, and the existing comment even admits this. When GrzNumber has no value, probably because it is nullable and ToString gives an empty string, the padded result becomes "0000", and that is what gets printed. The fix is to test the raw `car.GrzNumber.ToString()` and pad only in the branch that produces the value. That matches how GOSNUM_REG and the SVR fields already test the unpadded string. I also rewrite the comment so it describes the new behaviour instead of the old dead branch.

I could pad inside WordHelper or add a separate null check on the property. Both are heavier than fixing the condition that is already here. An actual number 0 would still print as "0000", which is fine because it is a value and not a missing one. A test should cover three cases: a null or missing GrzNumber gives " ", 42 gives "0042", and a number with four or more digits is left unchanged. No other calls need to change.